The map dock has two problems. First, in "UAV in centre" follow mode the map can fall behind the aircraft. It only recentres when the aircraft has moved more than 0.00005 degrees from the last fix, so slow, steady motion never triggers a recentre. Second, the guided hold point's map label shows altitude, AGL and radius in raw autopilot units, but the label names them with the user's chosen distance unit. With feet selected, the numbers are wrong. Both need fixing so the map follows the aircraft and the labels match their units.

In the UavInCenter case, the code compares `current` against `previousLocation`. If each update moves the aircraft less than 0.00005 degrees in both axes, the test never passes, and the map centre stays put while the aircraft drifts off it. The intent is to ignore jitter around the centre, so the reference point should be the map's actual centre. Comparing against `MainMap.Position` does that. Small wobble still causes no redraw, but once the accumulated offset passes the threshold in either axis, the map snaps back to the aircraft. I considered updating `previousLocation` only when a recentre happens. That would also work, but it duplicates state the map already holds.

The guided-marker tooltip formats `GuidedPositionRelativeAlt`, `alt` and `GuidedPositionRadius` straight into a string that labels them with `GetDistanceUnits`. I'll pass the altitudes through `UnitsConverter.AltitudeToDisplayUnits` and the radius through `DistanceToDisplayUnits`. I'll cast each to int, because the altitude was already cast that way and the label reads better without decimals. The marker's radius argument stays in autopilot units, since the map drawing presumably works in metres.

This is part of a wider units cleanup. The loiter-radius handler needs to convert typed values to autopilot units with `DistanceToApUnits`, and the hold-position target call needs to pass lat, lng and altitude properly. Tests should pin down a few things: in feet mode the tooltip reads "Altitude(ft): " followed by the converted integer; a go-to keeps the 80 m radius; 500 ft typed as the radius becomes about 152.4 m and survives a yaw change. A check that the centre-follow recentres after slow cumulative drift would also be worth adding.